When a life is held on deposit while infinite lives are active, the deposit is never settled, so the held life lingers and later life changes are off by one. Gaining lives while one is held can also push the total above the maximum. Deposits should always settle once, and the total should never exceed MaxLives.

Right now the settle path only runs when _LifeOnDeposite is set and the InfiniteLife resource is 0. If a life goes on deposit while infinite lives are active, _LifeOnDeposite is never cleared. After that, every change to the lives count keeps doing val-- for a deposit that no longer exists. I'll drop the InfiniteLife condition so the flag always clears first and the deposit is settled exactly once. I still need to check that returning or spending the held life is harmless while infinite lives are active.

In the lives change, old comes from Lives, which already includes the held life. The code subtracts that life back out, then clamps the stored value to MaxLives. Stored MaxLives plus the held one makes Lives exceed the cap. The upper bound should be MaxLives minus 1 while a life is held, and the floor stays 0. The comment example needs updating to fit the new bound.

Tests should cover two cases. First, a deposit settled during infinite life clears the flag. Second, a gain while a life is held never makes Lives exceed MaxLives.